The iterator's snapshot and restore code no longer builds cleanly when the project moves to a newer C# language version and framework, because calling Reverse on arrays there resolves differently. It should compile again, and restored iterators must keep their stack frames in the same order.

In two places I copy a Stack<IteratorRecordState> into an array with CopyTo, which puts the top frame first, and then call Reverse on that array. In the restoring constructor, the reversed sequence feeds the Stack constructor. In the cloning code, a foreach over it pushes copies. Either way the original top ends up on top again. With first-class span conversions in newer C#, arrayStack.Reverse() probably binds to the in-place, void-returning MemoryExtensions.Reverse instead of the LINQ extension, so these expressions stop compiling. Other files with the same pattern likely need the same fix.

I'll call Enumerable.Reverse explicitly. That keeps the lazy, non-mutating behaviour the code already relies on. The other options would be reversing the array in place with Array.Reverse or writing a backwards loop. Both change the code's shape for no gain. A test should snapshot an iterator several levels deep, restore it, and check that it has the same current position and frame order.